After connecting in the temporary session window, the whole picker card goes disabled. That also greys out the received-files button inside it, so the user can't open files they just received. The button should stay usable after a connection is handed off, while the picker itself stays unusable.

Right now Refresh sets _pickCard.Enabled to net.IsReady && !_connected. When Go hands off a connection it sets _connected = true before calling Refresh. That disables the entire card, including the received-files button that sits inside it. Disabling the card was a blunt way to stop the picker being offered. But Go already disables the picker's own controls: _connect and _typed are switched off there, and the list probably is too. So the card-level disable isn't needed to block the picker.

I'll change the condition to net.IsReady || _connected. The card is enabled while the network is ready, and stays enabled once connected, so the button works. I'd rather not move the button out of the card or add per-control toggling. I also need to check that every picker control is really disabled in Go, including the peer list. The comments before _connected = true and in Refresh should describe the new reasoning. A test should pin down that after Go the card stays enabled, the received-files button is clickable, and the picker controls stay disabled. It should also check that with the network not ready and no connection, the card is disabled.